The smooth sync component misbehaves in two ways. An owner that moves once keeps resending the same position every send interval. A remote copy that has not yet received any update drifts away from its own starting rotation and scale. Each change should go out once, and waiting copies should hold still.

The owner's send check probably compares the transform against curPos, curRot and curScale. Those fields only seem to change when a network update arrives, so after one move the owner sees a difference at every interval and sends again each time. On a copy that has received nothing yet, the fields keep their default values, and the smoothing pulls rotation and scale toward those defaults rather than toward where the object already is. I fix both by treating the fields as "what others currently hold". In Awake they start from the object's own transform. After each send check, just before sendRate is reset, they take the current transform values.

Moving back to the original position must still count as a change, because the stored values by then match the moved position. Tests should pin down three things: one UDP and one TCP send after a move, and no repeats; exactly one more pair after moving back; and a waiting copy keeping identity rotation and unit scale.